A resource upload item can be closed while its media conversion is still running. When that happens, Close and the conversion's own cleanup can both free the native converter context, or one can use it after the other has freed it. The result is a double free or a stop call on a freed handle, which can crash the process or corrupt native state. Cancelling a conversion mid-way should be reliable: the native context must be stopped and freed exactly once, no matter whether the user closes first or the conversion finishes first.

Right now the converter handle iConveterPtr is released in three places. After ConverMediaToStandard returns true, after it returns false, and in Close. Each one checks that the pointer is not IntPtr.Zero, calls ms.FreeConvertIntPtrContext, and sets the field back to zero. Close also calls ms.StopIntPtrConvert, logs if that fails, and sleeps for 150 ms before freeing. The conversion path probably runs on a worker thread, and Close comes from the UI or teardown. So check-then-free is not atomic. Both threads can see a non-zero pointer and both free it. Or the conversion path can free it during Close's 150 ms sleep, and then Close frees a dangling context.

I plan to add a private readonly lock object beside the field and wrap each check-free-clear sequence in a lock on it. In Close, the stop call, the sleep and the free all go inside the same lock. That way the conversion thread cannot free the context partway through the stop. I considered reading the field into a local with Interlocked.Exchange to zero it first. That works for the plain free paths, but Close needs the handle to stay valid from StopIntPtrConvert through the free. One lock around the whole sequence says that more clearly. I leave the ConverMediaToStandard call itself outside the lock. It blocks for the length of the conversion, and holding the lock there would stop Close from ever interrupting it.

Edge cases. Close may hold the lock for the 150 ms sleep while the conversion returns. The worker then waits, finds the pointer zero and skips its free, which is what I want. The worker may finish first. Then Close finds zero and does nothing. Calling Close repeatedly stays harmless. Where iConveterPtr gets assigned still needs a look; if it is set on another thread, that write should probably happen under the lock too.

A test should start a conversion, call Close from another thread during it, and check that FreeConvertIntPtrContext runs exactly once. It should cover both orders: Close first, and conversion finishing first.